The method that opens a registry key under a given area and reads one string value carries its own copy of the value-reading logic: the small first buffer, the retry on MoreData, and the empty string for a missing value. I want one shared reading path so any fix applies everywhere.

Once RegOpenKeyExW succeeds, this method reads the value into a StringBuilder of capacity 100. If RegQueryValueEx_DllImport returns MoreData, it builds a new buffer of the reported bufferSize and queries again, then returns the buffer's string. A missing value yields an empty string. GetRegValue(hKey, strData) probably already does this same read for an open handle, so I call it instead of repeating the code. I keep the outer shape: null when the key cannot be opened, and hKey still left open here.

Before I swap it in, I need to check that GetRegValue really matches on the points callers depend on. It must retry with the size it is told on MoreData. It must give an empty string, not null, for an absent value, because null here means the key failed to open. It must also not close hKey, since the comment says the handle is kept in that field. Tests should cover a short value, a value longer than 100 characters, a missing value under an open key, and a key that cannot be opened.